Configuration data and history data now live in two separate databases, but the data-layer code that reads and writes the configuration tables picks its connection inconsistently. Depending on the method and the backend, it asks for one of several differently named connection types, or for none at all. So it is unclear, and probably wrong in places, which database TDataKonfig, TDataKonfigBlob, TExport and the imported config API/CMI tables actually land in. Every access to these configuration tables should reliably go to the configuration database, the same way on SQL Server and Firebird.

Today the SQL Server methods for the data configuration open their connection with GetNewSqlConnection(DBConnectionType.Config). This covers the UPDATE and short insert on TDataKonfig, the ID lookup by sName, the delete, the reads by ID, by sName and in full, the blob last-value write, and the TExport update. The single-attribute update goes through DoExecuteNonQuery with DBConnectionType.Config. The one odd one out is the read of TDataKonfigBlob, which calls GetNewSqlConnection() with no argument, as its own comment admits. The Firebird counterparts use DBConnectionType.DEFAULT for the same tables. The shared base class clears the TCONFIG* import tables with DBConnectionType.Standard. That gives three spellings plus an implicit default for what should be one database.

With config and history split into separate databases, that spread matters. Whatever the parameterless overload and the DEFAULT and Standard values resolve to is probably not guaranteed to be the configuration database. The blob reader in particular could read TDataKonfigBlob from a database where the blob writer never put it. Even where the values happen to map to the same place, nobody reading the call sites can tell which side of the split they are on.

I'm going to make every configuration-table access name DBConnectionType.ConfigConnection explicitly, the counterpart of HistoryConnection. I could keep Config for SQL Server and only fix the stragglers. But then Firebird and the base class would still use other names, and a reader would have to know that Config, DEFAULT and Standard are meant to be equivalent. One name per database, used identically across both backends and the base class, makes the split something I can search for and check. The untyped GetNewSqlConnection() call gets the explicit argument too, rather than relying on whatever the default overload does. After this, the comment on that method no longer describes the call and needs a look.

Edge cases: the blob write on SQL Server runs an UPDATE and the blob statements on one connection with a shared parameter set. They must all stay on the same config connection, and they do, since only the connection type changes. The single-attribute update builds its column name from the attribute's _SQLName and passes value and sName as parameters. Only its connection type argument changes. The import handlers replace whole tables after DeleteAllFromTable. If the delete hit one database and schreibeConfigApiMethod, schreibeUDPCMI and the like wrote to another, the import would silently duplicate rows. So the writer methods in those handlers still need checking for the same connection type.

Beyond this file, the Firebird handler and SQLDBHandlingBase get the same substitution. In the base class the UDP write import also changes its enum reference from CMIReadWrite.CMIwrite to CMIReadWrite.write, which has to match how that enum is now named. Any other caller still using Config, DEFAULT or Standard for a config table should be found by searching and moved over. If the old enum members are dropped, the compiler will point at the rest.

Tests should pin down that the layout is real. Running against a local Firebird, GibtsTabelleNew should find TDATAKONFIG and XNSYSTEMCONFIG on ConfigConnection, and TDATAWERTENUMERIC and XNSYSTEMHISTORY on HistoryConnection. It should return -1 for TDATAKONFIG on HistoryConnection. getDBVersion should report the same version from both connections and match DBVersion. A round trip through schreibeDataKonfig and the cache, using names made unique per run, checks that the write and later reads hit the same database.